The names used to classify analysis delegates and to choose how AST names are rendered are unclear about what they mean. The Oracle loaders, starting with the synonym loader, should use clearer terms for both, without changing which symbols get loaded or what they are called.

Today OraSynonymLoader is exported under PartialAnalysisNames.PartialSemanticAnalysis. It builds fromSchemaName with GetName(NameFormat.Full), taking the name either from the left side of an at-db-link name or from node.ObjectName.ObjectName. The sibling loaders follow the same pattern, using PartialAnalysisNames.FullSemanticAnalysis and NameFormat.Full. "Full" probably suggests a fully qualified name more than these loaders need. "PartialAnalysisNames" reads oddly when it also holds the full-analysis phase. I am moving every loader to the new classification type and to NameFormat.SimpleQualified together, so nothing is left on the old terms.

This is meant to be a pure renaming, so I still need to check two things. First, SimpleQualified must render exactly what Full did. Second, the export contract strings must stay the same so that composition still finds the delegates. Tests should pin down that a synonym, with and without a db link, keeps the same source name, and that the synonym loader is still picked up in the partial semantic phase.